On the manage page for adding a monitored site, the editor rights check runs only on the first load. Postbacks, including the submit, skip it entirely, so the page does not check the same rights on every request. The page should check on every request that the user is an editor or comes from an allowed local address, and redirect to the unauthorized page otherwise. The group list should still load only once. When a call to the URL data service fails, its client should be torn down properly rather than left open.

Today Page_Load wraps everything in `if (!IsPostBack)`. The authentication check, the IsInRole("editor") test, the Helper.AllowLocal override, the loading of the groups into GroupDD and the redirect to ~/unauthorized.aspx all sit inside that block. On a postback none of it runs, so Submit_Click proceeds with no rights check at all. Separately, Submit_Click creates a CUrlDSClient before it reads any of the form and calls AddUpdateURL without protection. If that call throws, Close is never reached. A faulted WCF client that is never aborted keeps its channel around. In Page_Load, a failure in GetAllGroups is caught and redirects, but the client is dropped without Abort.

I could add a second copy of the check for postbacks, or repeat it in Submit_Click. Instead I'll invert the nesting. The rights decision runs unconditionally, and only the GetAllGroups load goes behind `!IsPostBack`. That gives one place where the decision is made for every request. It also keeps the existing redirect in both the "not allowed" branch and the catch. The client variable moves outside the try and starts as null, so the catch can reach it. A null client means the failure came before the service was touched. I only Abort when the state is not Created. A client that was never opened needs no teardown.

In Submit_Click I'll build the MonitorURL from the form first and create the client just before the call. That way no channel exists while the fields are being read. The call and Close go in a try. The catch aborts the client under the same state guard and rethrows, so callers still see the same exception as before. Only the cleanup is new. The other WCF call sites probably follow the same close-on-success pattern and want the same shape, with `using System.ServiceModel` added for CommunicationState. That includes the status client calls, the config client in the page Init and the unauthenticated-access check in Helper.

A test should cover several cases. A postback from a user who is neither an editor nor an allowed local address is redirected to the unauthorized page. An editor's first GET binds the groups. A postback does not call GetAllGroups again. When GetAllGroups or AddUpdateURL throws, the client is aborted. The AddUpdateURL failure still propagates.